When a ticket's total falls on half a cent, for example 3,025, the payment screen shows the total as 3,03. The amount it proposes to pay, and the card limit it quotes, can come out one cent lower. The pending amount should be rounded the same way the total is shown, so the cashier collects exactly the figure on screen.

The payment screen sums the earlier payments and sets pendiente to Math.Round(ticket.Total - pagado, 2). That uses .NET's default rounding, which is to even. LTotal, however, shows the total with ToString("N2"), which rounds half away from zero. For a total of 3,025 the two probably disagree: the label reads 3,03 while the proposed payment and the card limit work out to 3,02. I pass MidpointRounding.AwayFromZero to that Math.Round so pendiente agrees with what is displayed. Negative totals from returns round away from zero on the same rule, so refunds still match their displayed amount. I prefer this to changing the display, because the label's rounding is the figure the cashier and customer actually see.

In the test, I replace the 24,20 sale case with a quantity of 0,25 and a total of 3,025. Its expected card-limit message reads "no puede pasar de 3,03", which pins down the rounding in the refusal text. The stored payment check can no longer use Assert.Equal with precision 2. That overload rounds 3,025 itself, probably to even, and would then disagree with a stored 3,03. So I compare both values formatted with N2, which asserts that the payment is saved as shown. The -12,1 return case stays as it was.